A powerup that the player never picks up should disappear after fifteen seconds, but today it stays in the scene. Trimming a powerup's rotation list down to its purchased quantity also leaves extra entries behind. The glitch-sound fade can keep touching an audio source after it has been destroyed. All three should behave cleanly during a run.

When a powerup spawns, the delayed call removes it from obstacles and then calls Destroy(newPowerup). newPowerup is probably a component, since its .transform is used, so only the component goes and the object stays in the scene. I'll destroy newPowerup.gameObject instead. The rotation trimming loop starts j at p.quantity - 1 and runs while j < p.rotations.Count. It always removes at index p.quantity, but Count shrinks as j grows, so the loop stops before the list is down to quantity entries. Counting j down from Count while j > quantity removes exactly Count - quantity items.

For the glitch sound, the fade Timer runs for s.clip.length, but the DelayedCall destroys s.gameObject after 2 seconds. With any clip longer than that, the fade callback writes volume on a destroyed source. I'll skip the write when s is gone. I'll also wrap the scheduling in a try/catch so a failure there cannot stop the lines after it, which enable m and set invinsible. A test should buy a powerup, start a run, wait past the spawn, grab the pickup, wait fifteen more seconds and assert that its GameObject is gone.